The device comment CSV reader and the label CSV reader each carry their own copy of the same quoted-field tokenizer. The only real differences are that comment files also accept commas as field separators and that the unclosed-quote error names comments instead of labels. Having two copies risks them drifting apart. The comment import should share the label tokenizer and keep its current behaviour and error wording.

DeviceCommentCsv has a private Rows method. It is a character scanner in which a doubled quote inside quotes yields a literal quote and a lone quote toggles quoting. Outside quotes, a tab or comma ends the cell, and CR, LF or CRLF ends both the cell and the row. A trailing unterminated row is still kept, and an unclosed quote throws "注释CSV引号未闭合。". LabelCsv.Parse is the same loop, except that it splits on tab only and its error message starts with "标签". Keeping both copies means any fix to quoting or line endings has to be made twice.

I'm adding two optional parameters to LabelCsv.Parse. The first, comma, also treats ',' as a separator. The second, name, supplies the prefix of the error message. I'm also widening Parse from private to internal. With defaults of false and "标签", existing label calls keep their current behaviour. DeviceCommentCsv.Parse then calls it with comma: true and name "注释", and the Rows method goes away. The check `ch is '\t' or ','` only sees a comma when comma is true, because otherwise a comma never gets past the outer condition. I prefer optional parameters over a shared helper class because LabelCsv already owns this logic.

Tests should cover several cases. Comment CSV still splits on a mix of tabs and commas. A comma inside quotes stays literal. The unclosed-quote message for comments still reads "注释CSV引号未闭合。". Label parsing still leaves bare commas inside a cell.